The device's body rectangle comes out too small. Its corners are taken from only one set of border elements, so any part of the left or right border that reaches past them is left outside. The body bounds, and the length and width taken from them, should cover every border.

Today the code finds a minimum pair, ln and rn, from one border node list and assigns them straight to BodyDiv.X1 and Y1. It does the same for the maximum pair, lrn and rrn, into X2 and Y2. Just before that, it has already scanned other lists: l and r on the near side, probably from the left border, and rl and rr from BorderRight on the far side. Those values are computed but never used for the corners. When the side borders stick out past the other elements, the body box is clipped. The Length and Width taken just after are then too small as well.

The simplest fix uses what is already there. X1/Y1 become the minimum of l/ln and r/rn, and X2/Y2 the maximum of rl/lrn and rr/rrn. I don't need to merge the scans. One thing to watch: rl starts at 0, so a max against it only works if coordinates are non-negative. The starting values of l and r also need a look. A test should use a layout where the left and right borders reach beyond the other edges, and check all four corners and the derived sizes.